The project-saving code in MainWindow works, but it is harder to read than it needs to be. Types such as the WPF Color, ComboBoxItem and FxTypeHelper are written with their full namespace even where the short name already resolves. The impulse-response list is read through an anonymous tuple slot (Item2), which hides that the value is a file path. I want this tidied up without changing behaviour: the same project data saved, the same hex colour strings, and no new compiler or analyzer warnings. That way the next person editing the save logic can follow it easily.

The method that builds the project object fills in fields from several tabs. It maps _effectOrder through GuitarVideoBuilder.FxTypeHelper.ToConfigKey, stores only the file name of the selected impulse response by reading _availableIRs[index].Item2, and reads the export codec from a fully qualified System.Windows.Controls.ComboBoxItem. ColorToHex also spells out System.Windows.Media.Color. None of these qualifications is needed. The code already sits in namespace GuitarVideoBuilder, and the WPF types are probably in scope through the file's usings. The Item2 access forces a comment to explain what the slot holds. I will read the path through a named member instead, so "Item2" drops out of the comment too. This only works if the element type of _availableIRs exposes that name, so I still need to check, and possibly adjust, where the list is declared and filled.

Shortening the names carries one risk: if System.Drawing is also imported, then Color or a similarly named type could become ambiguous, or could bind to the wrong type. So I need to confirm that Color in ColorToHex still means the WPF media colour with byte R, G and B. I also need to confirm that ComboBoxItem still means the WPF control. Otherwise the "as" cast would quietly yield null and an empty codec string would be saved. The bounds check on cmbIRPreset.SelectedIndex stays exactly as it is. Other files get the same kind of tidy-up: redundant qualifiers, an unused local and a redundant return are dropped.

A test should pin down that the saved project is unchanged. It should check that EffectOrder holds the same config-key strings, and that IrFile is just the file name of the selected IR, left unset when the index is out of range. Codec should be the item text, or empty when nothing is selected. ColorToHex(R=255, G=16, B=0) should still give "#FF1000".